In BannerImageSetting.CreateInstance, the local variable that holds the freshly created setting is called "obj", which says nothing about what it holds. The factory should read clearly, using a name that describes the value. Its behaviour must not change, so callers see no difference.

Right now CreateInstance builds a BannerImageSetting through ScriptableObject.CreateInstance, because the constructor is private. It then sets bannerType, resourceId and Loading from its arguments and returns the object. The only problem is readability. The local is named "obj", a generic placeholder that makes the factory harder to scan. The same cleanup is going into the accessory stand factory, where "obj" becomes "cached". I am renaming the local to "setting" so it says what the value is, and I am leaving the assignments, their order and the return as they are.

I could reshape the method, for example by using an object initializer. I am not doing that, because it is more than a rename, and a plain rename keeps the review trivial. The variable is local, so no callers need updating. A test only needs to confirm that the returned instance still carries the given bannerType, resourceId and loading type, including the AssetBundle default.